The migrator's importer for documents that carry environment and tenant scoping no longer builds. The model now exposes EnvironmentIds, TenantIds and TenantTags as read-only collections, and it takes ids as typed values instead of plain strings. The importer needs to work with that model again. It must still remap ids from source to destination, and when merging into an existing record it must keep destination-only environment and tenant ids rather than drop them.

Right now the importer converts the source document with no existing record. It remaps EnvironmentIds and TenantIds in place and optionally remaps TenantTags in place. Then, if an existing record is present, it collects the existing ids that ExitsInSource does not know, calls ReplaceAll with the converted ids, and uses AddRange to put the destination-only ones back. None of that compiles any more. The collections are read-only, so in-place remapping and ReplaceAll/AddRange are gone, and the ids are typed, so ExitsInSource has to receive their string Value.

The identity map is gaining overloads that take a read-only collection and return a new remapped one. I'll pass each result into the model's Change methods. That gives ChangeEnvironmentIds and ChangeTenantIds for the plain collections. Tags only change through ChangeTenantedDeploymentContext, so I pass along the current TenantedDeploymentParticipation and the already-remapped TenantIds so neither gets lost. For the merge, I concatenate the converted ids with the destination-only ones and hand that list to the Change method. This keeps the old order: imported ids first, then the kept existing ids. A sibling importer only gets the `.Value` fix for now, so I'll need to check that it still compiles. Tests should confirm three things: unmapped ids are dropped, tenant participation survives the tag remap, and destination-only environment and tenant ids stay on the merged record.